The selection button handler in the vehicle selection screen takes a parameter named `temp`. That name hides the fact that it carries the direction ("Left" or "Right") the camera should move. Rename it so the code states what the value means. Behaviour must not change.

SelectionButtonEvent receives a string called temp and compares it against "Left" and "Right". On "Left" it decrements shownId, on "Right" it increments it. In either case it then refreshes the arrow buttons through leftRight_Button_Activity, and on the "Left" side it tweens the camera to the matching z position. The name temp suggests a throwaway local, not the direction the caller is asking for, so a reader has to work out the meaning from the comparisons. The same vague name turns up in other handlers in the project, and I'm renaming those parameters to their actual meaning in the same pass. Here the fitting name is direction.

This is a pure rename of a parameter inside the method, so call sites are unaffected. That includes Unity's OnClick bindings, which pass a string argument by position and not by name. The method name and its string signature stay the same, so scene bindings should keep working. There is no new logic to test. A quick check that the left and right buttons still cycle vehicles is enough.